The UI tests only cover one campaign path: naming the commander, binding the first skill to F1, winning the first mission and loading the next. Nothing exercises the rest of the commander's toolkit: levelling up, learning a skill in the skill tree, dragging it onto a second hotkey slot and using it, or arming a unit through the equip window opened by a production key. The keyboard isn't driven at all. I want an end-to-end test of that flow, including that the saved profile keeps the new skill binding, and the first mission needs a factory to make it possible.

Today the test's `User` component is a plain `GameComponent`. It drives XTest mouse motion and button events and runs a list of steps. Each step waits until its condition holds, and `wait` counts down once per `Update`, so steps are 60 updates apart. The game exits after 6000 updates. There is one test, `CampaignMissionIsWonAndTheNextOneLoads`. It walks through naming, the F1 tutorial drag, Single Player and Campaign, then the intro conversation. It kills the enemy, presses Next Level, and at the end decrypts the profile and checks that F1 holds "0".

The new scenario needs a keypress: the factory's Chimera key opens the equip window. So `User` gains a `Key(keysym)` that resolves the keycode with `XKeysymToKeycode` and fakes a press. It lets go once `Keyboard.GetState()` reports any pressed key, which mirrors how mouse presses are released once the game has seen them. The timing also has to change. Some of the game's delays, probably the level-up animation the step waits on via `AnimationFinished`, count drawn frames. On a slow machine several updates run per draw, so 60 updates may pass before the UI is ready. I'm making `User` a `DrawableGameComponent` whose `Draw` decrements `wait`. `Update` then only checks `wait <= 0`, and the spacing becomes 30 drawn frames. That can take many more updates, so the overall cap rises from 6000 to 30000. I prefer this to simply raising the update-based spacing, because a bigger number would still be machine-dependent.

Both tests share the whole opening, so I'm pulling it into `PlayFirstMission(params then)`. It ends with a shared step that waits until the conversation is off and `CutScene.Ended`, then appends the caller's steps. That check used to sit at the top of the kill-the-enemy lambda. The existing test now captures `game` in its first own step instead of in the conversation step. Its profile assertion moves to the new test, which covers F1 as well.

The new test goes as follows. It grants the commander 110 XP with `AddXP` and selects the commander. It opens the skill tree and learns Spying, confirmed by `SkillLevels[6] == 1`. It drags that skill onto the F2 slot, deselects, and uses it from the slot. It records `CurrentNrg`, which should land between 85 and 99 if the skill spent energy. Once `SeeAllProduced` is set, it selects the light factory by setting `Selected`, `AUnitIsSelected` and calling `SelectUnit`, as a click would. Then it sends keysym 0x63. With the equip window displaying, it clicks the laser cannon and waits for a queued item. One edge case: the factory index from `FindIndex` is taken before the `SeeAllProduced` check, but it is only used after it. It relies on a `Light_Factory` existing, so the Campaign1 mission data has to place one near the landing zone, and that is changed alongside.

The assertions need to pin down several things. The test must complete, meaning `Done` is true rather than the frame cap being hit. Energy must fall in the expected range. The equip window must show entry 9. The queued Chimera's first weapon slot must be 1. In the profile read back, F1, F2, `__JS` and `D` must be "0", "6", "1", "2". I'm reading them through `Select(profile.GetString)`, hence the new `System.Linq` import. I'm inferring that `__JS` and `D` record the learnt skill's level and related progress, so I should confirm their meaning against the profile writer before relying on those exact values.

Two risks remain. Releasing the key on any pressed key could misfire if something else held a key, but nothing else in the test sends keys. If `Draw` ever stalls, the 30000-update cap still ends the run.